In the 3D path visualisation code, two methods have meaningless names that make the code hard to follow. One is the orthographic projection that drops depth and scales x and y by the zoom. The other resets a 3D bounding box to its inverted empty state. Readers have to open their bodies or doc comments to learn what they do, and the comments in the drawing code that refer to the reset are equally opaque. Both methods should have descriptive names, and every caller and comment should follow, with no change in behaviour.

The projection method, currently `rub`, takes a `Vector3D` and returns a `Vector2D`. It multiplies X by the zoom `xry` and, per its doc comment, drops Z. I see two callers in this file. Each builds `transformed` via `xqs.rtd`, projects it, and offsets the result by `rrr` and `rrs`. The bounding-box method `eqh` sets `Max` to -1E+20 on each axis and probably sets `Min` to the opposite extreme. It is documented as restoring the same empty state the box starts in. In the drawing code, `limits.eqh` is called before the paths widen the box, and one comment contrasts that with another spot that skips the reset. Those comments only make sense if you already know what `eqh` means.

I'll rename them `ProjectOrthographic` and `ResetToEmpty`, matching what the doc comments already say. I considered leaving the names alone and adding more comments, but the callers would still read `rub(...)` and `eqh(...)`. A rename fixes the problem where the name is used. I'm leaving the obscure parameter and field names such as `rul`, `xry`, `rrr` and `rrs` for now. That keeps this change a pure rename of two methods.

Both methods are `public virtual`, so any override or outside caller still using the old names would fail to compile. I need to search the whole project for other references to `rub` and `eqh` and for subclasses overriding them. In the other drawing file, the call to `limits.eqh` and the two comments mentioning it must be updated. No test should notice a difference. Projecting a known point should still give zoom-scaled X and Y with Z ignored. After a reset, the bounding box should still hold the same extreme values, and they should still match those of a freshly constructed box.